Some names in the test helpers make the tests harder to follow. In the `Ui` class, the static collection that feeds actions to the UI thread is called `work`, which does not say that it is a queue. The helpers should be renamed so each one says what it holds, with no change in behaviour.

`Ui` starts an STA background thread. That thread runs a WinForms timer that answers message boxes, then drains a `BlockingCollection<Action>` through `GetConsumingEnumerable`. `Run` posts its action to that collection and waits on a `ManualResetEventSlim`. The field is named `work`, but what it actually is, is the queue of actions waiting for the UI thread. Renaming it `queue` says that plainly. It also matches the neighbouring `answers` `Queue<string>`, which is likewise named for what it holds.

The field is private and used in only two places, the consuming loop and the `Add` call in `Run`. Nothing outside the class can depend on it. In the same pass I'm tidying similar names in other tests:
- a grid's `DataTable` called `rows` becomes `table`;
- `printed` becomes `lastPdf`;
- `Margins` becomes `MarginBoxes`, with its loop bound taken from the array's length;
- `kind` becomes `condition`.

Nothing new needs testing. The existing UI tests should pass unchanged.